Several checks and saves in the business rules accept bad data or distort totals. The fund-account check only looks at the first fund in the set. It tests each share against its bill on its own, so two shares on one bill can together overpay it. A share that names a bill that does not exist fails with an error instead of giving a message. Saving a tax invoice a second time with the same fee lines should leave its amount unchanged rather than counting those lines again. The tests need to pin all of this down so these totals stay reliable.

Today CheckFundAccount takes only the first live fund row. It compares the sum of all shares against that fund alone and tests each share's money type against it. For each share it adds only that share's amount to the bill's PaidAmount, so two shares on the same bill each pass while their total goes past the bill's amount. It also reads Rows[0] of the Account lookup without checking, so an unknown AccountID throws. The rule is changing so each share belongs to the fund whose FundID it carries, or to the first fund if none matches. Each fund's own shares are then summed against its amount, all shares on a bill are summed together, and a missing bill gives a "does not exist" message. The tax invoice update now skips fee lines it is already linked to, so a second save adds no links.

In the tests I build a set with one share, then import a copy of that share row so the same bill is paid twice. The message should then name the bill number. Next I point the copy at the AccountID "none" and expect that id in the message. Then I build two funds, USD 10 and RMB 100, with one share of 100 on the RMB bill and a shared new FundID. That should return an empty string. If I blank the share's FundID, it falls back to the USD fund of 10 and the message should say "fund's amount 10". The money-type mismatch is not the first misfit there, because the amount check runs before any bill lookup.

For the tax invoice, after the first save I change only the Remark and save again with the same fee line ids. The amount must stay 100, which shows the link was not made twice.